On devices whose culture writes a decimal comma, the saved map camera position does not come back correctly. Its numbers are written with the culture's separator but split on commas, so a fractional coordinate breaks on reload. Players should return to where they left the camera whatever their locale.

The camera script in Lean.Touch builds its saved string by joining localPosition.x, y and z with commas, using default string conversion. It stores that under Contans.Key_CameraPositions or Key_CameraAirPositions, depending on iSceneType. On load it splits the string on ',' and calls float.Parse with the current culture. Under a comma-decimal culture, 1.5 becomes "1,5", so the split gives too many parts and the wrong values. Parsing then goes wrong as well, since "1" and "5" come through as separate numbers.

I could change the field separator, for example to a semicolon, but stored data would still depend on the culture. Fixing both sides to the invariant culture is cleaner: string.Format with CultureInfo.InvariantCulture when writing, and float.Parse with the invariant culture when reading. Any existing saved values written under a comma culture probably stay broken, which is worth a look. For the test, I'll switch CurrentCulture to an invariant clone whose decimal separator is ",". Then I move the field camera to (1.5, 2, -10), step the loop, create a fresh map camera and assert that it restores exactly that position. A finally block puts the culture back afterwards.